The insect animation script's Start method is buried in redundant casts, like casting `this` to Component and the animation to Animation, which makes a simple speed calculation hard to read. Please tidy it so it reads like normal Unity scripting, with behaviour unchanged.

Start computes `scale` as one over the object's `transform.lossyScale.x` and sets the "Flying" clip speed to `scale * 1.5`. The comment gives the example that a lossyScale.x of 0.5 yields speed 3. It then sets the animation wrapMode to Loop. All of this is wrapped in needless casts. `this` is already a MonoBehaviour, so the casts to Component before `transform` and `animation` do nothing. Neither do the casts to Vector3 and Animation on values that already have those types. I'll use `this.transform` and `this.animation` directly and drop the extra parentheses. The same cleanup is happening in sibling scripts, so this keeps them consistent.

The one thing to check is the division. The numerator becomes the integer literal 1, but `lossyScale.x` is a float, so C# still does float division and the result is unchanged. A zero x scale behaves as before, giving an infinite speed. A quick check should confirm the clip speed is still 3 for a 0.5 scale and that the animation still loops.